Print job completion on our SATO printers is sometimes reported wrongly when a new job is sent while a status poll is running. The status-check routine reads the printer status under the printer lock but then judges success or failure against whatever job is current at that later moment. So a status meant for the previous job can mark the newly submitted job as printed or failed, or wipe it so it never gets reported. Each status reading should only ever be judged against the job it was read for, and a newer job must never be lost.

Right now the status-polling routine takes `_printerLock`, reads the status with `GetSatoPrinterStatusInternal()`, and releases the lock. Later, in the evaluation section, it reads `_currentJobNamePair` several times. For success it checks that the printer is not `Offline` or `Offline_Error`, that the returned `JobName` differs from the pending `InternalJobName`, that `Buffer` is zero, and that the name is not the "{0}" marker. For failure it checks for a zero buffer and a state other than printing, compiling or waiting to dispense. In each case it then deep-copies the field and sets it to null with a plain assignment.

The trouble is that those field reads happen probably outside the lock. Another thread submitting a job can replace `_currentJobNamePair` between the status read and the evaluation. When that happens, a status that describes the previous job is compared with the new job. Because the new job's name is not the printer's current job name and the buffer may still read zero, the new job can be reported as printed, or as failed, before the printer has even received it. Even if the comparison used the old job, the unconditional `_currentJobNamePair = null` would still throw away the newer job, and it would never be reported at all. Reading the field several times also means the condition and the body can each see a different job.

My plan has two parts. First, I capture the pending job into a local variable straight after `_printerLock.Wait()`, so it is paired with the status read under the same lock, and I use only that local in both conditions, in the deep copy and in the log text. Second, I replace the bare null assignment with a small compare-and-clear helper. It takes the lock again and clears the field only if it still holds the same instance, compared with `ReferenceEquals`. It returns whether it cleared anything. I put that call last in each condition, so it runs only when everything else already holds, and the event fires only if this poll actually owns the job. That also stops two overlapping evaluations from both reporting the same job.

I considered simply holding the lock for the whole evaluation. But that would keep the lock held while events are raised to subscribers, who may call back into the printer, and I'd rather not widen the lock's scope that much. Comparing job names instead of references would also be weaker, because a resubmitted job can carry the same name.

One point needs care. `_printerLock` is used with `Wait`/`Release`, so it is probably a SemaphoreSlim and therefore not reentrant. The helper must never be called while the polling code still holds the lock, or it will deadlock. I need to confirm that the release in the `finally` after the status read happens before the evaluation block. Failing to clear must just mean "not my job any more", so the branch is skipped and the newer job stays pending for the next poll. The helper also handles a null argument by returning false.

A test should fake the status read and, between the read and the evaluation, swap in a new job. It should then assert that no success or failure event is raised for the new job and that the new job is still pending afterwards. Without the swap, a matching status should still produce exactly one success event. A failing status (zero buffer, not printing) should still produce exactly one failure event. And two evaluations racing on the same pending job should report it only once.